The command-line tool can only check delivery files for errors. I also want it to commit a delivery with the format's mapping and print the target tables that get filled, listing each row's values. That lets someone see what a commit would produce without running the full application.

Right now Main treats its first argument as a command and its remaining non-option arguments as files. The only command it knows is "check", which opens the delivery and writes each error line. Any other command gets the "unknown command" message. The usage text mentions only check. I want a "commit" command next to it. The Delivery class gets a Commit method that runs the EDP commit against the ALLAFEN mapping file under the base directory and returns the filled DataTables in mapping order. That keeps the mapping location and the commit call out of Program. Program then only formats the output: the table name and row count, then one tab-indented line per row. Each of those lines is a tab-joined list of column=value pairs.

For rows, I skip columns where row.IsNull is true so the output shows only the values that were actually mapped. I need to update the usage string to say check|commit.

Before running the commit, I want to look at the handler's MapDetectFlag. It calls ToLower on the raw Item value, which is an Object, so it probably fails at runtime for non-string cells. It gets a ToString first.

A test should commit a small delivery and pin down the table order, the row counts, and the mapped detect flag "Y" for "detected and quantified".